Across the GUI code, several `Instantiate` calls on prefab `GameObject`s still cast the result with a redundant `as GameObject`. This adds noise and hides the real type. Tidy these up, and give the vague `v3` local in the overlay z-adjustment a descriptive name, with no change in behaviour.

In `CreateOverlayImg`, `Instantiate(go)` is called on a `GameObject` and its result is cast with `as GameObject`. The same pattern appears in the keybinding entry, text bubble pool, actor preview, and Yland selection/divider code. When the argument is already typed `GameObject`, the generic overload of `Instantiate` already returns a `GameObject`, so the cast does nothing. It only suggests that a null could come from a failed cast. I will drop the cast everywhere and leave the calls otherwise as they are. The one thing to check in each place is that the argument really is statically a `GameObject`, for example that `CActorBodyTypes.GetCharacterPrefab(...).Prefab` and the prefab fields are typed that way. If any is a plain `Object`, removing the cast would stop the code compiling.

In the overlay code, the `Vector3` copy is called `v3`. I will rename it `overlayPosition`, because it is the overlay's local position with only z changed: -114 when `scale == 1.0f`, otherwise -10. The copy-modify-assign step has to stay, since `localPosition` is a struct property. No test needs to cover this beyond compiling and confirming that overlays and instantiated entries look the same as before.